The payment-state view component's conversion of the localized payment status label into a PaymentStatus is more verbose than it needs to be: a non-generic enum parse, a cast and a temporary variable. Tidy it so it reads directly, with no change in behavior.

Right now the component fetches the localized text for order.PaymentStatus through GetLocalizedEnumAsync. It then calls the non-generic Enum.Parse with typeof(PaymentStatus) and ignoreCase true, casts the result, stores it in a local declared before the try, and only then assigns it to order.PaymentStatus. The local isn't used anywhere else, so the cast and the extra step add nothing. I'll switch to the generic Enum.Parse<PaymentStatus> with case-insensitive matching and assign the result straight to order.PaymentStatus inside the same try. I'm keeping the try/catch rather than moving to TryParse, because the catch holds the existing fallback to Pending and I don't want to touch that.

Behavior has to stay the same. A label that matches an enum name ignoring case parses as before. Any other label still throws into the catch and falls back to Pending. The order is still only changed in memory and not saved here. The sibling component with the same pattern gets the same cleanup. A test should pin down both the matching-label path and the fallback for a non-matching label.